The closed-position summary query (the "查询" button) runs on a worker thread, and it misbehaves in two ways. If the server cannot be reached, no client is available, or the reply cannot be read, the exception escapes. The tab and button panel then stay disabled, the button keeps saying "查询中", and no further query can start. Closing the program while a query is still waiting also leaves the process running. The UI should always recover after a failed query, and the user should get a plain "server connection error" notice. Closing the window should end the program even if a query is pending.

DealTogetherQuery is the body of a thread that the start method creates under the name "DealTogetherQuery". It begins by checking and setting `seaching`. It then disables `Tab` and `panel13` and sets `btnQuerySubmit.Text`, all directly from that worker thread. Next it calls `setClient()`, sends the request through `client.RequestMessage`, and, when the code is 0 and "tradeTogethers" is present, deserializes the list. It binds the grid through `Invoke`, but only if `IsHandleCreated`. The steps that restore the button text, re-enable the panel and tab and clear `seaching` sit at the end of the method as plain statements.

The stuck UI comes from those restore steps running only on the success path. `setClient()` can leave `client` null, which makes `RequestMessage` throw. A socket failure or a malformed JSON payload throws from `ReadObject`. In any of these cases the method ends before the restore code runs, and `seaching` stays true. Every later click then returns at the guard and does nothing. A second problem is that the worker touches WinForms controls without marshalling to the UI thread. The grid binding already avoids this, but the enable and disable steps do not. The exit problem is separate: the thread is a foreground thread, so a blocked `RequestMessage` keeps the process alive after the form closes.

I'll wrap the request, the code check and the deserialization in try/catch/finally. The finally block does the restore: button text, `panel13`, `Tab`, and clearing `seaching`. The catch shows a MessageBox with "服务器连接错误". Both the catch and the finally go through `this.Invoke`, as do the opening disable steps. I'm using Invoke rather than BeginInvoke because the code already uses Invoke for the grid. Invoke also blocks, so the controls are disabled before the request is sent, and the message box appears before the controls come back. I considered moving to a BackgroundWorker, which would give completion callbacks on the UI thread. That would be a larger restructuring, though, and the sibling query forms (order summary, profit, closed trades) are getting the same try/finally-plus-Invoke treatment. Staying consistent with them matters more here. The catch is deliberately broad, because a null client, a network failure and an unreadable reply all warrant the same response: keep the grid as it is and tell the user.

A nonzero reply code, or a null "tradeTogethers", is not an exception. In those cases the grid still keeps its old contents and the finally block still restores the controls. The grid binding keeps its `IsHandleCreated` check. The new Invoke calls at the start, in the catch and in the finally do not have that check, so they depend on the form's handle existing when the thread runs. That is probably the case, since the query is started from a button on the form, but I should keep it in mind. `seaching` is now cleared inside the finally's Invoke, on the UI thread, which means it is cleared after the button text and `panel13` are restored but before `Tab` is re-enabled.

For the exit problem I'll set `th.IsBackground = true` before `th.Start()`. A pending query is then abandoned when the application closes, instead of holding the process open. Nothing in the query needs to complete for correctness at shutdown.

A test should cover a failing client or unreachable server. After such a failure the message box should appear once, the button text should return to "查询", `panel13` and `Tab` should be enabled, and a second click should actually issue a new request. Feeding a malformed "tradeTogethers" value should produce the same result while leaving the grid unchanged. A successful reply should still bind the grid. Finally, closing the form while a request is blocked should terminate the process.